The test harness only dismisses a message box when a test wraps the triggering action in AnswerMessageBox. Any other box, such as one a test did not expect from Find Next, Replace or Replace All, sits modal until someone closes it by hand, so the run hangs instead of failing. Every box shown during a session should be dismissed automatically. One that no test asked for should fail that test with its message when the session ends. Start should also accept a path sequence built at run time, not just a params array, so the new multi-file tests can compose arguments.

Today AnswerMessageBox creates a local Timer with a 50 ms interval. Only while the action runs, each tick looks through Application.OpenForms for a form whose type name is "MessageBoxForm", reads its private msgbox_text field, keeps that text and closes the box. The timer is disposed as soon as the action returns. Outside that window nothing watches for boxes. The tests I am about to add cover replace with group expansion, zero-width matches, not-found status, replace in a selection, and in-files runs across a two-project solution. Any of them could raise a box I did not plan for, and the run would stall on a modal dialog with no hand to close it.

So the watcher should live as long as the Session. I make the timer a field, hook its Tick in the constructor and start it there, and move the detection logic into a private handler that stores the text in a message field. AnswerMessageBox then becomes a plain call: it runs the action, takes whatever message was recorded, clears it and returns it. That returns null if no box appeared. It still relies on the box's modal loop pumping messages so the tick can fire, which is probably the same mechanism the old local timer used. I could have kept a per-call timer and added a second one for everything else, but two watchers racing over the same box is worse than one that always runs.

A box no test asked for must not pass silently. In Dispose I dispose the timer after the final Application.DoEvents, delete the folder, and only then throw InvalidOperationException with "Unexpected message box: " and the text if message is still set. That order means cleanup happens before the test fails. One limit: if two unexpected boxes appear, only the last text is kept. That is enough to flag the failure.

Separately, the in-files tests build arguments with Concat, so Start gains an IEnumerable<string> overload, and the params version forwards to it. A test should show that a box is answered without wrapping and that an unclaimed one turns into a failure at session end.